Activate_Cells in ARM_Buildmenu is hard to read because of two names. Its parameter is called "list", which says nothing about what the ints are: cell indices in the 0–5 grid. A local flag is called "active", though it really decides whether the in-game ability buttons get hidden. Rename both so the method says what it does, and keep its behaviour exactly the same.

Activate_Cells walks an int array of cell indices. Indices 0 to 2 mark the top row as used and 3 to 5 the bottom row, and those flags set the vertical clamp of the menu position. Further down, a boolean named "active" is set to true in two cases: when menu_start_pos lies inside the ability button bar, or when the on-screen x is less than ability_pos.x plus 170 and the on-screen y is less than limit_high plus 25. When the flag is true, the method calls Hide_Ability_Buttons on GUI_ingame. Nothing sets the flag back to false, and the nearby comment says Close is what shows the buttons again. "Active" suggests the menu or its cells are being activated, which misleads anyone reading it. I am renaming it to hide_ability_buttons and the parameter to cells.

Both renames stay local to the method. The parameter name is not part of the call signature, so callers passing an array positionally are unaffected, though I should still check that no caller uses a named argument "list:". I am not changing the thresholds, the conditions or the clamp logic, and I am not restructuring the two assignments into one expression, because the aim is purely readability with identical behaviour. A test would pin down that the ability buttons are hidden under the same two conditions as before and that the clamping result for a given cell set is unchanged.